The performance-objectives pages get their business-layer objects from SetupBLFactory.GetEmployee, PerformanceBLFactory.GetObjectives and PerformanceBLFactory.GetAssessmentPaperScale, and every call site casts the result to IBLEmployee, IBLObjectives or IBLAssessmentPaperScale. Some sites use a hard cast, some use `as`, and one does both. This is noisy and inconsistent. A wrong type is caught at different points, or not at all, depending on which cast a page uses. The factories should hand back the interface each page needs, so callers get correct typing with no casts and page behaviour stays the same.

Across these pages the same three factory calls are wrapped in casts. In the employee-selection code the hard-cast form `(IBLEmployee)SetupBLFactory.GetEmployee()` is repeated in the functional-team, administrative-team and all-employees branches, and again in Save. PopulateEmployee uses `as IBLEmployee`. The objectives code mixes `as IBLObjectives` and `as IBLAssessmentPaperScale`. One spot writes `(IBLObjectives)PerformanceBLFactory.GetObjectives() as IBLObjectives`, which casts twice for no gain. None of this does useful work: each variable is declared as the interface it is cast to, so the casts only exist to get past whatever return type the factory reports.

The root cause is that the factory return types don't say what they produce, so every caller has to re-assert it. The two cast styles also fail differently when the object isn't the expected type. A hard cast throws InvalidCastException on the spot. `as` quietly yields null, which then fails later with a NullReferenceException, for example in `assesspp.GetAll(RecordStatus.Active)` or in `objective.HasChild(en)`, far from the real cause.

I'd rather fix this at the source than tidy the call sites into one cast style. If GetEmployee returns IBLEmployee and GetObjectives and GetAssessmentPaperScale return their own interfaces, a plain assignment is enough. A mismatch then becomes a compile error in the factory instead of a runtime surprise in a page. Standardising on hard casts everywhere would make failures consistent, but it would keep the noise and still leave type checking until run time. So the factory signatures need to change. I still need to check what they return now and that each concrete implementation actually implements the interface it is declared to return.

The caller side touches several pages that share the same pattern, not only this one: the grid page that reads objectives and builds its rating headers, the page with SaveDetail, UpdateObjectiveRating, UpdateObjecDetailRating and UpdateTitle, the section insert, and the other employee-dropdown page with PopulateFunctionalTeamMember and its siblings. I'll go through every GetEmployee, GetObjectives and GetAssessmentPaperScale call in the project so no stale cast is left behind. A leftover cast would still compile, but it hides intent. I'll leave unrelated casts alone, such as `(DataSet)...GetMaster()` and `GetMaster() as DataSet`. They belong to the envelope API, not these factories.

On edge cases: if a factory can return null, the typed return behaves exactly as the `as` sites do today, and the former hard-cast sites also just pass null through, so nothing changes there. What changes is that a type mismatch can no longer reach run time. Nothing else in these methods changes. The envelope handling, the "-- Please Select --" placeholder rows, the team lookups via GetMaster versus GetDetail, and the max-plus-one ID logic in the section insert are all left as they are, even where the comments point out oddities.

For tests, the main guarantee is the build: every call site has to compile without a cast, which shows the factory types line up. Beyond that, a smoke test should check that each radio option fills the employee dropdown, that Save and SaveDetail still write objectives and detail rows, and that the grid still shows the rating-scale headers and the HasChild check. That confirms the factories still return working objects through the new signatures.